In the Dialog code that handles buying single-use power-ups (Timeshifft, CoinMagnet, DoubleScore, HeadStart), the local that holds `_num - 1` is called `tempNum`. The name hides what the value means: how many of the granted items are charged for in stars. Someone reading the star deduction has to work out the one-free-item rule alone. This is part of a wider cleanup of vague local names in the project. The wanted result is a self-describing name with no change in behaviour: same counts granted, same stars charged, same analytics events.

In the single-use branch I cast `_obj` to `SingleUseInterface`, look up `itemData` from the Single_Use sheet by `(int)_item._type`, and compute `tempNum = _num - 1`. Each of the four type branches then does two things to the save data. It adds the full `_num` to the matching counter (`_numTimeShift`, `_numActiveCoin`, `_numDoubleScore` or `_numHeadStart`). It subtracts `itemData.coin_price * tempNum` from `_star`. So one unit is granted but not charged, and `tempNum` is the number that are paid for. The name says only "temporary", so I am renaming it to `paidNum`.

A plain rename fits better than inlining `_num - 1` four times, because the named local keeps the free-unit rule in one place and reads clearly in the arithmetic. I am leaving the structure alone. Folding the four branches into a table would be a behaviour-risky refactor, and that is not the aim here. Each branch also logs a different `Firebase_Analytics` power-up, so those calls stay exactly as they are.

Every use of the local has to move together, including the two branches where the expression wraps onto a second line. Otherwise the code won't compile. Nothing outside this block can refer to a local, so no other code depends on the name. If `_num` is ever 0, `paidNum` would be -1 and the star balance would go up. That is unchanged by the rename, and whether callers can pass 0 probably deserves a look. A test should confirm that buying `_num` of each type adds `_num` to the counter and deducts `coin_price * (_num - 1)` stars, exactly as before.